Paths that end with a directory separator break two places in the conversion tool. In arrange-only mode, an input of "C:\src\" produces "C:\src\_Processed" inside the source folder instead of the sibling "C:\src_Processed". The ".miberia" folder is created inside the output folder instead of next to it. Separately, a ReflectionTypeLoadException during assembly scanning is silently swallowed, which hides real load failures. Paths with a trailing separator should give the same results as the bare form, and load failures should surface.

Today the arrange-only output path is built by appending "_Processed" to InputPath. With a trailing backslash, the suffix lands inside the input folder. The .miberia location is found by slicing OutputPath up to its last DirectorySeparatorChar. That is wrong for "C:\out\run\", because the last separator is the trailing one, so the "parent" becomes the output folder itself. I plan to trim the trailing separator with Path.TrimEndingDirectorySeparator in both places. For .miberia I also want Path.GetDirectoryName rather than manual slicing. It handles the alternate separator and does not throw when no separator is present; LastIndexOf returning -1 makes the range slice throw. GetDirectoryName can return null for a root, so I fall back to an empty string, which makes the path combine to a bare relative ".miberia".

The empty catch for ReflectionTypeLoadException swallows load errors that matter. Rethrowing keeps the finally block's cleanup and lets callers see the failure. Callers of that scan probably need a look to confirm they expect it. Tests should cover inputs and outputs with and without a trailing separator and expect identical sibling paths. They should also check that a type-load failure propagates.